A universe session's state before the player makes the first move is called "Ready". The name doesn't say what the session is actually doing, which is waiting for the first non-None direction before starting the round and the clock. It also reads too much like "ready to play", which makes the code around restoring progress and the first-move check harder to follow. I'd like that state renamed to say plainly that the session is waiting for the first move. Gameplay must not change.

Today `UniverseSession.State` starts out as `UniverseState.Ready`, and several things depend on that value. `AwaitsFirstMove` is true in that state (or when `IsHeldUntilMove`). `CaptureProgress` treats any other state as "started". `RestoreProgress` rejects any call unless the session is still in it. `Update` moves to `Playing` and calls `Timer.Start()` on the first direction that isn't `Direction.None`. The doc comments already describe all of this in terms of the first move, so "Ready" is the one word that doesn't match. The fix is to rename the enum member to `WaitingForFirstMove` and update each comparison.

I could keep `Ready` and explain it with a doc comment, or lean only on `AwaitsFirstMove`. But `RestoreProgress`, `CaptureProgress` and `Update` compare against the raw state, not that property. `AwaitsFirstMove` also folds in the held-until-move case, so it isn't the same condition. A name that matches its meaning is cheaper than comments at every comparison.

The logic itself stays identical: same initial value, same transitions, same guards. The enum definition has to change alongside this file. Any other code that references the old member (UI, game loop, tests) probably needs updating too and still needs a look. If the state name is ever written out by name, for example in saved data or logs, that also needs a check.

Tests should pin down the unchanged behaviour:
- A fresh session reports the renamed state and `AwaitsFirstMove`.
- Updating with `Direction.None` leaves the state and clock alone.
- The first real direction moves to `Playing` and starts the timer.
- `CaptureProgress` reports "not started" before that first move.
- `RestoreProgress` throws once the round has begun.